A level whose only objective is defeating the boss can be declared won after a single ordinary move. The boss should have to be worn down through its configured number of hits before the level completes, so boss levels stay playable and are not won on the first swap.

When the level reader loads objectives, nothing sets the boss's remaining hit count for boss objectives (index 8 or 10). It probably stays at zero, so the completion check counts the boss as already beaten. If the boss is the only objective, the first valid move ends the level. The fix belongs in the level reader, next to the order parsing. When either boss objective is on, I read BossHealth from the level, defaulting to 1, and store it in gp.totalBoss. That keeps each level's health in its own data, which is better than a hardcoded constant or special-casing the completion check.

I also want a test. It starts the "Boss" test level, finds a three-match swap with FindSwap(3), and swipes. It then asserts that gameComplete is still false, objectives[8] is still set, and moveCount has dropped to 19. Whether objective 10 needs its own test level is something I still need to check.